The element-wise kernels dispatch a pair of plain numbers to helpers with opaque three-letter names such as acp, acr, act, acv, acx, acz and adb. The matching number-with-grid helpers already have descriptive names, like EZInScalarVector and ZKnScalarVector. Reading a scalar form, or checking which number helper belongs to which vector helper, means looking each one up by hand, and the doc comments repeat the cryptic names. The number-with-number helpers should get names that follow the existing scalar-vector convention, with every call site and comment updated to match. Behaviour must not change.

Each scalar form walks the cells of a against one number b: zs, zz, aag, aau, abb, and the routine near the top whose comment mentions a 2×2 a. For every cell it picks a helper. When both the cell and b are numbers, it calls a short-named helper such as acp, acr, act, acv, acx, acz or adb. When b is a matrix, it calls a descriptively named helper such as EZInScalarVector, ZInScalarVector, EZKnScalarVector, ZKnScalarVector, EZH1ScalarVector, ZH1ScalarVector or EZH2ScalarVector. Each routine therefore pairs an opaque name with a readable one for the same operation, and nothing but position links acp to EZInScalarVector.

The fix is to give each number-with-number helper a name built from its operation prefix, the same way the vector helpers are named. acp becomes EZInScalarScalarCopy, acr becomes ZInScalarScalarCopy, act becomes EZKnScalarScalarCopy, acv becomes ZKnScalarScalarCopy, acx becomes EZH1ScalarScalarCopy, acz becomes ZH1ScalarScalarCopy, and adb becomes EZH2ScalarScalarCopy. I'm keeping the prefix exactly as the vector helper spells it, including the E variants and case such as Zjs versus Zys, so the pairing shows at a glance. The Copy suffix probably reflects that these helpers return a new NumVal rather than changing an operand. I should confirm that against their bodies before settling on it, but the name should describe the result either way.

I'm renaming rather than adding descriptive wrappers that forward to the old names. Wrappers would leave two names for one thing, and sooner or later new code would call the old one again. A real rename keeps a single identifier per operation, and the compiler will catch any call site I miss.

The doc comments matter as much as the calls. Several summaries name the helper in prose: "Number cells of a meet b through acp", "Number cells of a go to act with b", "acx handles number cells". Those sentences must use the new names, or they will point at functions that no longer exist. The other statements in those comments stay as written, including the note that a 2×2 a runs the helper up to four times with the same b and the note about a 3×1 a with a bad middle cell. The call structure they describe does not change. References to vector-pair helpers such as acq, acs, acu and acw fall outside this rename and stay as they are.

The same number-pair helpers are called from other kernels, and those need the same treatment. That includes the matrix-matrix walks like aew, afa and afe, and other kernel files that call ade, acd, acf, ach, acj, acl and acn. Those become ZH2ScalarScalarCopy, EZJnScalarScalarCopy, ZJnScalarScalarCopy, EZYnScalarScalarCopy, ZYnScalarScalarCopy, ZjsScalarScalarCopy and ZysScalarScalarCopy. The definitions themselves must be renamed too. Afterwards I'll search the whole project for each old name, to catch references the compiler can't see, such as comments or reflection-based lookups. I also need to check that no new name collides with an existing member.

Since this is a pure rename, behaviour must be identical. Tests should check that each scalar form and matrix-matrix kernel gives the same cells as before, both for number-number pairs and for mixed number-grid pairs. They should also cover the error paths, so that an invalid cell still raises at the same point and cells before it are already stored. A clean build plus an empty search for the old identifiers is the main evidence that no reference was left behind.